A new sales order is saved with LockedByStaff set to 0, and clearing the lock later also writes 0. The lookups for unlocked orders look for a null value, so these orders are never treated as unlocked. They can go missing from the lists and actions that should pick them up. An order that nobody has locked should be recorded as having no locker at all, whether it is freshly built or was released.

Today the LockedByStaff property passes its int straight to SetValue, so an unlocked order gets a literal 0 in the column. ConstructDataSet builds a new order row and leaves LockedByStaff at whatever default the base construction gives it, probably 0 rather than null. The queries that find unlocked orders probably test for null, so they miss these rows. The getter already goes through GetInt, which probably turns null back into 0. That means callers can keep treating 0 as "unlocked" in memory while the stored value is null.

I could instead change every query to accept both null and 0. That spreads the rule across many places, and I would still need to find each one. Normalising at the single write point is simpler. In the setter I map 0 to a null object and pass any other staff id through unchanged. In ConstructDataSet I set the first row's LockedByStaff to DBNull.Value, so a fresh order starts unlocked without anyone calling the setter. I still need to check that SetValue stores a null object as DBNull, and that GetInt reads DBNull as 0. I should also check whether existing rows already hold 0 and would need a data fix. A test should build a new order, save it, and confirm it comes back from the unlocked-order query. It should also lock the order, set the lock back to 0, and confirm the stored value is null.